When signing in fails because of an exception, for example a network failure, the app shows nothing: the sign-in attempt silently ends. The user should get an error message the same way other sign-in errors are reported, so they know what went wrong and can retry.

Today the sign-in method calls sellerProxy.SigninSeller(...).Result inside a try. Error codes in the response are presumably turned into SigninError, but any exception falls into an empty catch (Exception) and is dropped. The finally block still runs its cleanup. An offline device or a server fault therefore looks like nothing happened. The comment above the call even says so. Since SigninError already exists as the channel the view listens to for failures, the simplest fix is to capture the exception and raise SigninError with a SellerAppEventArgs carrying ex.Message, keeping the finally untouched. I'll update the comment to match.

Because .Result is used, a network failure probably surfaces as an AggregateException, whose Message may be generic rather than the inner cause. That is worth a look, but I keep it to ex.Message, like the similar fixes for EvaluateQr and queue deletion. A test should make the proxy throw and assert that SigninError fires exactly once with that message, and that ContinueSigningIn does not fire.